This screen no longer builds. The shared ToolButton set has been trimmed to the buttons that many screens use, and it no longer has members for BASEDATA, YXPZ and APPENDIX. The screen still refers to those three members in its button list, in its visibility rules for each customer group, and in its click handling. Only this screen has these buttons. They should keep their captions and their behaviour: BASEDATA starts a new record from base data, YXPZ opens the panel, and APPENDIX opens the current product's appendix. Each customer group should also keep showing or hiding them exactly as it does today.

Today GetButtons lists APPENDIX, YXPZ and BASEDATA in CommonButtons, next to Cancel, Delete, Save, Panel, Log and Refresh. The customer-group branches call ChangeToolStripButtonVisible with ToolButton.BASEDATA. The handler's switch has cases for ToolButton.BASEDATA, ToolButton.YXPZ and ToolButton.APPENDIX. BASEDATA puts the maintain controls into edit mode, clears txtProductCode, and for pellavel goes on to DoCopyRecord. YXPZ returns Panel_Click(). APPENDIX returns false when tb_id is empty and otherwise works from the product id. All of this depends on enum members that the shared ToolButton type no longer provides. The other screens being migrated map their old names either onto generic members such as Cancel, Add or Refresh, or onto string keys.

I could put the three members back into the shared enum, but they belong to this screen alone. Adding them back would undo the point of trimming the shared set. Instead I take them out of CommonButtons and add them as self-defined buttons, with the keys "APPENDIX", "YXPZ" and "BASEDATA", at the end of SelfDefineButtons. This screen already uses that mechanism for "DoCopyRecord", "vAddPackage" and "ImportFromExcel". Visibility calls then pass the string "BASEDATA", as they already do for "CODEPREVIEW" and "DoCopyRecord". In the switch, self-defined buttons arrive as item indices. I match them with (ToolButton)101, 102 and 103 and add a comment naming each one, because no named member exists to match on.

The riskiest part is the numbering. Those three case values are right only if the framework numbers self-defined buttons from the base I think it does and counts each inner array as one slot. It also requires that APPENDIX, YXPZ and BASEDATA really are the 1st, 2nd and 3rd entries past that base in this array. I still need to check in the base form how the index is built. I also need to check how many entries come before mine in SelfDefineButtons, because a miscount would quietly send a click to the wrong handler or to none. Appending the new entries at the end keeps the indices of the existing self-defined buttons unchanged. Adding them anywhere else in the array would change those indices.

Two visible side effects need a look. First, APPENDIX and YXPZ move from among the common buttons to after the self-defined ones, so the toolbar order changes. Second, the string key "BASEDATA" must match exactly, or the visibility rules in the four branches (the pellavel branch, CustGroup.Unknown, the restricted branch and the default branch) will do nothing. The body of each case stays as it is, including BASEDATA's pellavel-only copy and YXPZ's early return.

A test should check that clicking each of the three buttons reaches its old handler. BASEDATA should clear the code and, for pellavel, copy the record. YXPZ should return the result of Panel_Click. APPENDIX should return false when tb_id is empty. The test should also check that BASEDATA is hidden in the pellavel, restricted and default branches, and shown only for CustGroup.Unknown. Finally, it should check that the existing self-defined buttons such as DoCopyRecord still reach their own handlers.